Downloading table data records success in the ini file even when something fails. This happens when a table's page download fails, when the server can't be reached, or when an unexpected exception occurs. The next sync then wrongly assumes the data is current. Only a fully successful run should be recorded as success, and an unexpected error's message should be passed back to the caller.

In DoDownloadData, bResult starts out true. Only the early returns and a failed import set it false. The finally block checks bResult, and when it is true it calls ini.SavePosConValue to record success. So three failures slip through and get saved as success anyway. The first is the else branch where a table's bizResult reports an error and we only show "[table]表数据下载失败". The second is the System.Net.WebException handler. The third is the general Exception handler, which only calls DataUtil.Log. As a result, the sync looks done while the data is missing.

The simplest fix is to set bResult = false in each of those three places, so the existing finally check works as intended. I don't want to restructure the finally logic. In the general catch I'll also set strMsg = ex.Message so the caller sees the reason, because right now it is only logged. The WebException path already shows a message through DoShowMsg. One consequence: a single failed table in the loop makes the whole run count as a failure, and I think that is the right call. The comment in the finally block needs rewording to match. A test should confirm that no success value is written after a failed page, a WebException, or another exception, and that a clean run still writes it.